When a merchant stocks its discounted items, the last stocked item can never be picked for a discount. If more discounts are owed than there are undiscounted items, for example with a skill bonus, the game hangs. Discounts should be chosen fairly across every stocked item, and stocking should always finish.

The discount loop runs DiscountedItemAmount plus the skill manager's GetDiscountedItemBonus times. Each pass picks an index with `(int)(UnityEngine.Random.value * (StockedItems.Count - 1))`. The cast truncates, so the top index is essentially never reached and the last item is left out. When a pick lands on an item that is already discounted, the loop decrements i and tries again. So if the discounts owed reach or pass the number of items, the retry never ends and the loop spins forever.

I'm switching to Random.Range(0, StockedItems.Count). The integer overload excludes its upper bound, so every index is equally likely. I'm also adding a second loop condition, `StockedItems.Any(s => !s.IsDiscounted)`, so the loop stops once nothing is left to discount. I'm keeping the retry approach rather than shuffling the list, because it is a small change. A test should cover a bonus larger than the stock count and confirm it finishes with every item discounted. It should also check that an empty stock never indexes into the list, and that the last item can come up.